The field view that draws players on the pitch no longer compiles against the rest of the GUI. The shared icon enumeration now names its members after the Font Awesome glyphs they render, so the old descriptive names this view uses are gone. The label helper no longer takes the margin argument used here, and the absolute-layout positioning calls are probably ambiguous now that the toolkit layout imports are being dropped. The field view should build again and look the same: plain circles for unselected players, the same card badge, and the same layout behaviour.

Today the field view builds a PlayerView per on-field player. It sets each icon to BraceIcons.Circle0 when the view is created, when the formation is refreshed, and when selections are cleared or rebuilt. The card badge's source is GuiUtils.CreateIcon(BraceIcons.Rectangle, 30). Inside PlayerView, the grid and cardIcon are placed with SetLayoutFlags and SetLayoutBounds. The grid uses proportional flags with a 1,1,1,1 rect so it fills the view. The card badge uses PositionProportional with a fixed 20 by 20 size at 0.9, 0.2. The name label comes from GuiUtils.CreateBaseLabel(hMargins: true).

The icon enum and its GuiUtils mapping are being rewritten so each member is named after its glyph. The mapping branches become fa_angellist, fa_angle_left, fa_bars and so on, with the same glyph codes as before. The old names will not resolve. For this view the obvious replacements are fa_circle for the neutral player marker and fa_square for the card badge. I am keeping the ordering comment intact: SetIcon must still run before SetInfo, because SetInfo casts the source to FontImageSource. I am not adding a compatibility alias layer on the enum, since every caller is being migrated anyway and aliases would keep two vocabularies alive.

For the layout calls I am casting the child to IView explicitly. The same cast is going into the list-row view for its card, alert and roundSwipeImage. AbsoluteLayout probably offers both a static BindableObject overload and an instance IView overload, and an Image or Grid satisfies both. Casting selects one overload without changing the flags or rectangles. The fill-the-view and fixed-size-badge semantics stay as they are. Removing the hMargins argument means the label takes the helper's defaults. I still need to check in GuiUtils what those defaults are, because this could change the horizontal padding of names under the player circle. The centred alignment, font size 12 and NoWrap settings are set explicitly afterwards and stay.

Beyond this file, other views need the same icon renames: the toolbar, the photo control and the info popup, and the section block now passes an explicit size of 20. Imports from the toolkit's layout and core extensions namespaces have to go. The time picker reader needs to fall back to TimeSpan.Zero because Time is now nullable. A test should check that after RemoveSelections and after a formation refresh, every PlayerView holds the fa_circle glyph source. It should also check that the card badge resolves to the square glyph at size 30 and stays hidden by default.